The main frame code is cluttered with explicit casts that restate types the expressions already have: the transducer information frame, the report viewer's local report, and the analogue hardware configuration read for output counts. They make the code harder to read and suggest that a conversion is happening when it is not. Related frames have the same noise. The code should read cleanly with these casts gone, and behaviour must not change: the report caption, discrete-transducer locking and channel-count comparison all work as before.

At present the main frame casts _transducerInfoFrame to TransducerInformationFrame twice: once to set MainFrameHolder after construction and once to call Lock_DiscreteTransducer. It casts reportViewerFrame.LocalReport to Microsoft.Reporting.WinForms.Report before calling SetParameters with the Caption parameter. In the configuration comparison it casts both AnalogueHardwareConfiguration values to HardwareConfiguration to read NumberOfOutputs for the connected meter and the file transducer. Each of these casts is probably an identity or upcast. The field is probably already declared as TransducerInformationFrame. LocalReport derives from Report. The configuration property probably already returns HardwareConfiguration. If so, the casts add nothing.

The one thing I must confirm before dropping each cast is the declared static type. If _transducerInfoFrame were declared as a base type, or if any of these members were hidden with new rather than overridden, removing the cast would either fail to compile or bind to a different member. I don't want to add a new typed field or wrapper. Relying on the existing declarations is the smallest change that keeps the meaning intact. The same sweep covers the other frames: the cast of this to CeweMCPlugIn before SetInstanceParameters, literal casts in WriteValues, enum casts in cbSignal.Items.Add, the double float cast in numMax_ValueChanged, and the HardwareConfiguration cast in the report table. The comment next to that table still says the count is read through a cast that can throw, so it probably needs a look once the cast is gone.

No behaviour should move. A build is the main check. A test or manual pass should confirm that the summary report still shows its Caption, that a discrete transducer still locks the information frame, and that the channel listing still uses the connected meter's output count.